Rule definitions pass the boolean flag on Prerequisite.Completed, True and Exists under inconsistent parameter names (AsExpected, isOptionnal, mustExist, useFallback) across rule files. This makes the rules confusing to read and out of step with a single unified parameter name. Every prerequisite call should use that one name, useExisting, so the rules read consistently and compile against it.

Today this rules file names the flag AsExpected when it calls Prerequisite.Completed and Prerequisite.True, in the counters.values rule and in TotalCntHasChanged. Other rule files name the same flag isOptionnal, mustExist or useFallback. The flag is probably being unified as useExisting on the Prerequisite helpers, so every named argument with an old name has to be renamed or it stops compiling. I keep each call's boolean value as it is: true for result_is_color_capable, false for the totalcnt facts and the haschanged check. This is a rename only. I rename rather than add overloads or aliases, because keeping four synonyms is exactly the confusion I want to remove.

Calls that pass the flag positionally, such as Prerequisite.True("temp.counters.totalcnt.haschanged", false) in other files, are unaffected. I still need to search the whole project for leftover old names, including any helper declarations. A build is the main check. A test should confirm that these rules evaluate their prerequisites the same way they did before.